The only way to stand up the server stub and bring the game's App modules to a logged-in profile lives inside the login test class. Any other test suite that needs a live session would have to copy the free-port probe, the host-info port rewiring, the AppModules boot and the frame-pumping wait loop. I want that setup shared, so that new suites exercising gameplay against the in-process server start from a logged-in App with little code. The existing login assertions should keep passing unchanged.

Right now GameServerTests does everything in its constructor. It probes a free loopback port with a TcpListener, starts Vellatix.GameServerStub.Server on that port, and resets PlayerLoop. It uses reflection to overwrite the private _port field on GameServerHostInfo and RealtimeServerHostInfo, instantiates Boot/AppModules, and then pumps PlayerLoop.RunFrame until App.instance.profile exists, failing the test after 15 seconds. Dispose resets the loop and stops the server. Nothing outside this class can reuse any of that.

I'll move the whole setup into an abstract base class that implements IDisposable. It exposes the server as a protected field, and GameServerTests derives from it. Keeping it as an xUnit per-test constructor base, rather than a shared class fixture, keeps the current per-test isolation: each test gets a fresh server, a fresh port and a reset PlayerLoop. That matters because App is a singleton and state could leak between tests. RunUntil becomes protected so that derived suites can wait on their own conditions. It gains an optional timeout in seconds that defaults to 15, so the login wait behaves as before while slower scenarios can allow longer. SetPort can stay private to the base class.

In the test class itself, only the field reference changes, from _server to server. The unused usings go away along with the removed code. The port probe still has a small race between Stop and the server binding, which is unchanged. The existing LoginBuildsTheProfile test pins down the behaviour: player id, character name, the p007 part and 250 health must still match after the move. Other suites that derive from the base class probably come next.